Two bugs in graph editing and display. First, in a directed graph, assigning new graphic settings (pens, sizes, colours) makes the edges lose their arrowheads: the edges draw as plain lines even though the graph is still oriented. Second, when a selected group of items is copied and the group has to be shrunk to fit, the centre point used to place the copy is wrong. It comes from the unshrunk coordinates, so the pasted group lands off-centre. Both should behave correctly: arrows stay on, and the copy is centred on the actual points.

The setter of the gif property handles graph-wide graphic settings. In a directed graph it sets the ArrowAnchor end cap on HranaPen, ZvyraznenaHranaPen and AlgoritmusHranaPen of the current gif object. Only after that does it replace gif, either by copying widths into it or by assigning a clone of value. In the clone branch the caps are lost, because they sit on the old object. The fix is to apply the caps after the replacement, when gif is the object that stays. Setting them on value before cloning would also work, but it would modify the caller's object, which the clone is there to avoid. Both branches then end with the new pens capped. I still need to check whether the other branch copies whole pens or only widths.

In the copy routine, posun is summed from the points before zmensiGrafPokudJeNutne runs. That call refills bodyPosun and, if it rescales the group, leaves scaled points there. The code then divides the old, unscaled sum by bodyPosun.Length, which mixes the two. The existing comment even says so. The other file changes probably make zmensiGrafPokudJeNutne return whether it rescaled, and that needs checking there. When it returns true, I reset posun to zero and re-sum it over bodyPosun, so the centroid matches the points actually used.

Tests should cover these cases:
- Assign a fresh GrafickeInformaceGrafu to a directed graph and assert all three pens have an ArrowAnchor end cap.
- Copy a group large enough to need shrinking and check that the centroid equals the mean of the scaled points.
- Copy a group that needs no shrinking and check that its result is unchanged.